When a company's phone number, IBAN, BIC, tax number, VAT ID or managing director field is filled with an empty string or only whitespace rather than being left null, the generated layout still prints the label on its own. The document then shows a dangling "Tel. ", "IBAN ", "St.-Nr. " or "Geschäftsführung: " with nothing after it. A blank value should be handled exactly like a missing one, so that the whole line disappears. Users often clear these fields in forms, which stores an empty string, and the stray labels make letterheads and footers look broken.

In the layout content code, each prefixed company field goes through the same pattern. If the field is enabled via Hat, the code passes either null or the label plus the value to Bz. Going by the comment, Bz drops a line when it receives null. The check is only `is null`, though. An empty or whitespace-only Telefon, Iban, Bic, Steuernummer, UStIdNr or Geschaeftsfuehrer is therefore not null, and it becomes a non-null string such as "Tel. " that Bz keeps.

The cause is plain. The prefix guard tests for null while the data can hold blank strings, which probably come from form inputs that save "" instead of null. I could make Bz itself trim and drop blank strings, but that would not help here. By the time Bz sees "Tel. ", the value is no longer blank, so Bz cannot tell a bare label apart from real content. The check has to happen before the prefix is attached. The smallest consistent fix is to use string.IsNullOrWhiteSpace on the raw field in each of these six ternaries. This also keeps IbanLesbar from being called on an empty or whitespace IBAN, which is cleaner in any case.

Unprefixed fields such as Email, Webseite, Bankname, Handelsregister and HaftendePersonen go to Bz directly. Whether blank values of those survive depends on how Bz treats empty strings. That still needs a look, but it is not part of this task, since no dangling label appears for them. A value that has content with surrounding spaces is still printed as it is, untrimmed. Only fully blank values change behaviour.

Tests should pin down a few cases. For each of the six fields, null, "" and "   " must all produce no line in the kontakt, konten, steuer and haftung lists. A real value must still yield its prefixed line, for example "Tel. " followed by the number, and "IBAN " followed by the formatted IBAN. A disabled field must still produce nothing, whatever its value.